The FittingSide enum has several names for the same idea. "No real side" is written as Unknown in some places and NotSet in others, both ears as Both, and single ears sometimes as LeftSide or RightSide. Call sites across the application use these aliases inconsistently, which makes comparisons hard to read and easy to get wrong. We want one canonical name per meaning: Undefined for an unset or unknown side, Binaural for both ears, and plain Left and Right. All callers, including the fine-tuning view's visual-cue selection code, should use these names, with no change in behaviour.

In the fine-tuning view, the previewed-adjustment handler and the active-info handler both call VisualCuesServiceProvider.SetSelectedAdjustmentIndices. In the previewed or active branch they pass FittingSide.Unknown as the secondary side argument. In the clearing branch, where the index list is empty, they pass FittingSide.Unknown as the side. They then call ClearSelectionWhenGraphLosesFocus with false or true. The Unknown value here only means "no particular side", and that is the meaning the enum is now standardising under Undefined.

The enum is being consolidated, so every call site has to move to the surviving names. Elsewhere I am replacing Unknown and NotSet with Undefined, Both with Binaural, and LeftSide/RightSide with Left/Right. In this file only Unknown appears, in four places. I could keep the old names as obsolete aliases to shrink the change. But aliases that share a value are exactly what causes the confusion. Because several of these names may share numeric values, ToString and logging probably print whichever name the runtime picks, and that is misleading. A clean rename at every call site is clearer than marking the aliases obsolete.

The thing to watch is whether Unknown and NotSet really had the same value as Undefined. One caller compares against NotSet and others against Unknown. If those values differed, merging them into Undefined would quietly change branch outcomes. Examples are the live-disconnected check, the HasBaseline and SupportsBaseline guards, and the capture-side setter that throws on Unknown. I need to check the old enum definition to confirm they were equivalent. In this file the arguments are only passed through to the visual-cue service, so if the values match, the behaviour stays the same. Any serialized or persisted FittingSide values also need a look, to make sure their stored integers don't shift.

For tests, I would confirm that every call site compiles against the new names. I would also pin down that the clearing path still passes the undefined side with an empty index list and true for clearing on focus loss. The preview path should still forward the command's side, IncreaseIncluded and DecreaseIncluded unchanged.